Orders sent to the cash register carry wrong totals. The discount is taken as the gap between the pre-discount sum and whatever Summ already holds. The recalculated Summ then ignores the price of product additions and never subtracts the discount. The register should get the customer's discount percentage applied to the full sum and a final total that includes additions, minus that discount.

Right now, inside the try block, DiscountSum is set to sumWithoutDiscount minus toSend.Order.Summ. So it depends on whatever Summ held before this point, which may be stale or already altered. Just after that, Summ is overwritten with the sum of Count * Price over OrderProducts. That total leaves out AdditionsPrice and does not take the discount off, so the Summ sent on disagrees with DiscountSum. I am deriving the discount from the customer's percentage instead: sumWithoutDiscount * CustomerDiscount / 100f. Then I rebuild Summ as the sum of Count * (Price + AdditionsPrice) minus DiscountSum, cast to float.

I still need to check that sumWithoutDiscount itself includes additions. If it doesn't, the discount base and the summed lines won't match. Edge cases: a CustomerDiscount of zero should give Summ equal to the plain line total with additions. If the discount branch is skipped, DiscountSum probably keeps its earlier value, so I'll confirm what it holds there. A test should pin down an order with additions and a nonzero percentage and check both DiscountSum and Summ.